When timings are upserted to the external MidaLia service, the JSON goes into a form-urlencoded body without encoding. Any timing data containing characters like &, =, + or % gets cut off or altered on the server side. The JSON must arrive intact.

Right now the upsert method serializes Timing with JsonConvert and puts the raw JSON straight into the "UpsertTimingsAsJson={0}" body, sent as application/x-www-form-urlencoded. The receiver parses that body as form data. So an & inside a string value ends the field, a + becomes a space, and a % followed by hex digits is decoded as an escape. Any timing with such characters reaches the service damaged. I will wrap the JSON in WebUtility.UrlEncode before formatting it into the body, which means adding System.Net to the usings. I could switch to FormUrlEncodedContent, which encodes for me, but keeping the StringContent call is a smaller change that leaves the content type and the Post call as they are.

Other calls in this service that build form bodies by hand probably have the same problem and need a look. A test should post a Timing whose string fields contain &, =, +, % and non-ASCII text. It should check that the body is encoded and that decoding the field gives back exactly the serialized JSON.